The test helper that drags across an object goes wrong when the dragged object moves with the finger, such as a nail in the place-nails view that follows the touch. Each step is aimed relative to where the object is by then, not where it started. So the drag compounds and overshoots. A drag should cover a fixed path from where the object started, so the nail ends up moved by the requested amount.

Today `GameHost.Drag` builds `from` and `to` as local offsets across the target's collider extents. Every step lerps between them and passes the result to `ScreenPoint(target, ...)`. That call probably reads the target's current position, so if the target moves under the touch, each Moved event lands relative to the new position. A nail driven by the new `NailPlacementArea` keeps its offset from the finger, so it runs ahead step after step. The drag then does not end where the caller asked. For objects that stay put, the old and new paths should be the same.

My fix converts both ends to screen points once, before the first touch. Then I lerp between them in screen space with `Vector2.Lerp`, so the finger's path is fixed no matter what the target does. I also reword the summary to say the drag goes through the centre "where it starts". I could instead re-anchor each step on the starting position inside `ScreenPoint`, but that helper is probably shared, so I leave it alone. The place-nails test pins this down: it drags the index nail by 40 and 60 and asserts the nail ends near its start plus that offset.